The net-scan settings model no longer builds against the reworked connection-scope API, because ConnectionScope.Get() no longer hands back a ConnectionScope. Loading and saving a server's net-scan settings should compile and work as before, still running inside the shared connection and transaction.

Today both Get(int id) and the save path declare their using variable as ConnectionScope and assign it ConnectionScope.Get(). They then use conScope.Connection for Query or Execute and pass conScope.Transaction along. The scope API is being reworked so that Get() probably returns a separate handle type, ScopeInfo, which still exposes Connection and Transaction and is disposable. The explicit ConnectionScope declaration therefore no longer matches, and this file stops compiling.

The smallest fix is to change only the declared type in each using statement to ScopeInfo and leave the query text, parameters and transaction passing alone. I could use var, but the explicit type keeps the style of the surrounding code. The same edit is needed in the sibling model that lists non-default hostnames, and probably in every other caller of ConnectionScope.Get(), so I still need to search the project for them. A test should load settings for a server id and save Active and AlwaysSaveIP inside an open scope. It should confirm the update happens in the ambient transaction and the scope disposes cleanly.